On the seed detail screen, picking a value and units always reloads the seed record from storage first, even when the user never left the tab. The reload should only happen after a tab switch, so edits made on the current tab are kept.

Right now `ValueAndUnitsSelected` calls `updateSeedDetail`, and for any saved record (`seedDetails.Id != 0`) that refreshes `seedDetails` from storage unless the object has been deleted. The reload exists so that a change saved on another tab is not overwritten. But it runs on every selection, so when the user stays on this tab it probably replaces the in-memory object and drops edits that are not yet persisted. The fix is to add `(Activity as FieldTaskActivity).tabSwitched` to the guard inside `updateSeedDetail`. I'm not restructuring the caller, which already checks `tabSwitched` right after the call.

I'll also reword the comment in `ValueAndUnitsSelected` so it says the reload only happens after a tab switch. Other callers of `updateSeedDetail` need a look, because they inherit the new condition too. A new record (Id 0) is still never reloaded. Tests should check both cases. With `tabSwitched` false, unsaved values must survive a selection. With it true, changes saved on another tab must be picked up.